The Word wrapper collections stop compiling, or bind to the wrong types, once anything named `System` can be reached from inside the `Prirevia.Office.Word` namespace. Their `using` directives and `System.Collections...` references in `GetEnumerator` and the `m_Enumerable` snapshot fields should always mean the real .NET `System` namespace, so the collections keep building and enumerating as before.

In this file the `using System;` directive sits inside the `namespace Prirevia.Office.Word` block. `GetEnumerator` and the `m_Enumerable` field write out `System.Collections.IEnumerator` and `System.Collections.Generic.List<TableOfFigures>` in full. C# resolves a leading `System` from the innermost enclosing namespace outward. So a namespace or type called `System` under `Prirevia`, `Prirevia.Office` or `Prirevia.Office.Word` would take precedence over the framework one. That is probably why these references break. I could move the `using` outside the namespace or rename the clashing symbol. But the full names inside the class body would still resolve relative to the enclosing namespaces. Prefixing with `global::` works no matter where a clash comes from.

The same pattern of a full-name `m_Enumerable` plus `GetEnumerator` appears in the Shapes, Borders, Breaks, CaptionLabels, Lists, Paragraphs, ListTemplates, ListGalleries and error-range wrappers. They all get the same fix. Other files under this namespace that still use a bare `System.` or an inner `using System;` need a look. Behaviour stays the same: each call still builds a fresh snapshot through `Create`. A clean build is the main check. A test should enumerate a collection and confirm the wrappers match the indexer's wrappers.